On the last step, the "select all" header for the video-wall sync list checks or unchecks every video wall in the space, not just the ones loaded into that list. Because the selection flag is shared with the step-3 VideoSync list, this silently changes selections elsewhere. The header and its auto-check should only reflect and affect the walls actually shown in the last-step list.

Today the select-all and deselect-all handlers for the last-step video-wall sync header loop over Space._VideoWalls and set _TasksWhereAddSelected on each one. When a single row is checked, VideoWallSyncLastStepCheck_Checked also uses _VideoWalls to decide whether everything is selected. The existing comment already says that this header acts on all walls and shares the flag with the step-3 list. The result is that walls not in the last-step list get toggled, and the header only auto-checks when every wall in the space is selected, including ones the user cannot see.

The list that is actually loaded is Space._ContentWhereVideoWallSync, so all three places should use that collection. I'm scoping the iteration rather than adding a separate flag, because the shared flag is probably meant to carry over between steps. The unCheckOneVIdeoSyncLastStep guard in the unchecked handler stays as it is. The comment needs updating. A test should check that select-all leaves walls outside _ContentWhereVideoWallSync unchanged, and that the header becomes checked once every loaded item is selected. I should also look at whether an empty loaded list is handled sensibly, since Find returns null for an empty list and would check the header.